The test suites build the level-end scores scene by hand in more than one place. Each copy wires up the same six score labels and the optional web controller. A private helper in the web tests and an inline block in the menu tests repeat this setup. It should live once where every scene test can reuse it, and callers should get the manager back so they can assert on its labels.

Right now WebTests has a private static LevelScores(WebController) that makes a "scores" object with LevelScoresManager. It sets webController, creates the day, zombies, bosses, alive, noHit and total texts, and activates the object, but it returns nothing. MenuTests copies the same wiring inline, without the web controller, so it can read scores.myDay.text and the other labels afterwards. The two copies can drift apart. The menu copy also never sets webController, which is probably fine only because it stays null.

I'll move the helper into the shared Scene base class as a protected static that returns the LevelScoresManager. Making the object active wakes the manager, so the labels are filled before it returns. MenuTests then calls LevelScores(null), which keeps its current behaviour, and the WebTests copy goes away. The existing menu assertions on the label texts and on Host.ExternalCalls being empty should still pass unchanged.